In the AI settings window, the save handler holds the eight trimmed model names in a variable called `values2`. The name sits right beside `values`, which holds the run-mode options, so the two are easy to mix up. I want the model variable renamed to say what it holds, with saving behaviour unchanged.

When the save button is clicked, the handler trims every entry in `modelFields` into an array named `values2`. It passes `values[mode.SelectedIndex]` followed by `values2[0]` through `values2[7]` to `host.AiSettings.Save`. The comment above it says the order is four OpenAI models and then four Gemini models. With `values` and `values2` next to each other, it is easy to index the wrong array or to think the second one is related to the mode list. I will rename it to `models`. That matches the comment and makes the positional arguments read clearly.

I considered breaking the lambda into a named method or using named arguments. I am keeping the change to the rename only. Argument order, trimming, `DialogResult = true`, and the `MessageBox` error path all stay the same. This is a pure rename, so no new test is needed. An existing save round-trip test, if there is one, should still pass.